On the UNM3 panel, clicking an input port currently does nothing useful. A user who drags from a baseband or IF output cannot drop the connection onto an input, and cannot release an input that is already connected. The Enable/Disable measurement radio buttons also do not write anything to the board. The panel should let users make and clear routing connections by clicking inputs, including the VC inputs and the special Mod-to-Dem In case. Choosing Enable or Disable should set the board's measurement enable. Errors should be reported to the user.

The UNM3 panel already draws its two routers, pnlBbRouter and pnlIfRouter, and tracks a pending drag through BbConnecting/BbConnectingOutput and IfConnecting/IfConnectingOutput. It also has EscapeConnecting and SetSystem to cancel the drag and to redraw from the board. What it lacks is a handler for the click on an input port, so the drag never completes and a connected input can never be released. The GTW2 and SFP panels are getting the same kind of handler. In those panels the router variable is named after the input port and holds the source output's name, with "None" meaning free. I want the UNM3 version to follow that shape: resolve the variable and the value, hide the tooltip, Set with the second argument True, mark the output connected, show a CMessageBox on failure, then end the drag and call SetSystem.

UNM3 cannot be a straight copy, though. First, the panel has two routers, so the click only counts if the sender's parent matches the router being dragged. A click on the other router during a drag just exits. Second, the VC inputs are not written through a variable named after the port. The connection is stored in the MPX Params submenu, in a variable named "<source> to" whose value is the VC port's name. So when the target starts with "VC", I look up the MPX Params variable whose name ends in " to" and whose stripped name is contained in the dragged output's name, and I write the VC port name into it. Third, Dem In fed by Mod is not stored as "Mod". It is stored as "IFLL", so that pair needs its own branch ahead of the ordinary ConnectableInputs check.

Releasing also differs. These inputs do not all share a "None" value. If the input's ConnectableInputs contains "Off" and it is not already Off, I write "Off". A connected VC input is released on the MPX side instead. I find the MPX Params variable whose trimmed CurrentValue equals the port name, then set it to its first discrete value that does not start with "VC". That value is presumably the "not routed" choice, and I should check it against the menu definitions. Inputs with neither option simply do nothing.

Edge cases to handle. The variable lookup can return Nothing, and so can the FirstOrDefault searches, so I bail out if either the variable or the value is missing. Read-only panels must exit at once. A dragged output that the input does not accept must exit without ending the drag, so the user can still pick another target. Exceptions from Set should not leave the drag hanging, so EscapeConnecting runs after the Try either way.

The measurement radio buttons are the second piece. SetSystem already sets `internal` while it reflects the board value, so the CheckedChanged handler has to skip when `internal` is set, or when the panel is read-only. Otherwise each refresh would write back to the board. Enable writes "En". Disable writes the first value of "Meas En" that is not "En", so I do not have to hardcode the disable spelling. I only hook rdbEnable: toggling either button changes rdbEnable.Checked, so one handler covers both.

Tests should cover these cases. A BB drag onto a normal input writes the output name. A BB drag onto a VC input writes the VC name into the matching "<source> to" variable. Mod dropped on Dem In writes "IFLL". Drops across routers and drops of unacceptable outputs are ignored. Clicking a connected input releases it to "Off" or to the non-VC MPX value. Radio toggles write Meas En only on user action, never during SetSystem.